The context-menu handlers for the bad-sites list each build a scratch record array sized by loadD.newSize on every click, fill it from the selected user, and then never read it. dataPath also calls ToString on a value that is already a string. Across the solution, small redundancies like these clutter the code and draw analyzer warnings. I want these handlers tidied so they say only what they do, with no change in what users see.

In menuItem1_Click, menuItem3_Click and menuItem2_Click, noteR is allocated as a recorddll.record array of loadD.newSize. When the loop finds the bad entry whose getName matches lbxBad.SelectedItem, noteR is overwritten with bad[i].getData(). The rest of each handler works from bad[i] and the count from getNumData, so both the allocation and the reassignment are dead: a throwaway array on every click, and a local that makes readers think the records are copied. I could keep the declaration and set it to null to drop the allocation, but nothing reads the variable, so the clean fix is to delete the declaration and the getData assignment together. Before I do, I still need to check that getData has no side effects, since the call itself goes away. In dataPath, Environment.GetFolderPath already returns a string, so the trailing ToString is noise. The returned path stays the same, with "\\kraken reports\\" appended.

This belongs with the same tidy-up elsewhere: redundant ToString on err.Message, the unused reportPath locals, Convert.ToBoolean around isLike, and the StringBuilder that only wraps a concatenation. Behaviour should not change anywhere. A test should pin down that dataPath still returns the ApplicationData folder followed by "\\kraken reports\\". It should also check that each menu handler, given a selected user with several records, still shows the same site information and filter details as before.